When a click step in the guide cannot find its button, it is supposed to end itself so the guide carries on. For steps that end on GuideEnd, this does not work, and the tutorial stalls on that step. Such a step should be marked finished, and the next step should start.

In GameGuideMgr, when tempClickWidget is null or guide.ClickWindow is empty, the code logs an error and sends WinMsg.SendMsg with CurGuide.EndContidion and the raw EndContidionValue string. For most end conditions a string payload is fine. For WinMsgType.GuideEnd the receiving handler probably expects an int guide ID, so a string never matches or never casts, and the step is never finished. I want to parse the value to an int only when the condition is GuideEnd and leave every other condition untouched. Changing the stored table field type or the handler would touch far more callers. An int.Parse on a malformed value would throw, but the shipped tables should hold numeric IDs there.

The test needs to load the shipped tables and fake CheckWindowHasOpen so that only "MainWindow" is open. It creates a UI Root with no level button and force-begins 1002. It then checks that 1002 is in finishList and that CurGuide is 1003. Cleanup must reset the guide state, the window hook and the root object so other tests are not affected.